The history and K-line code is hard to follow because several local names say the wrong thing. In the request-building code, a variable called the server start date actually holds the parsed held end date, and the one called the server end date holds the day after it. Names like slaveExist, reqCi, thisCOKLineData and commJData say nothing about what they track. The "historydata " reply branch also cuts out a substring it never uses. I want these names to match their meaning and the dead line gone, with no change in behaviour, so the range logic can be reviewed safely.

The request method decides what to ask the server for by comparing the requested startdate and enddate with the range already held, serverstartdate and serverenddate. In the two branches where the request reaches past the held end, it parses serverenddate into a variable named dtServerStartDate, adds one day, and stores the result in dtServerEndDate. That value then feeds the "historydata code:market:date:enddate" string. The arithmetic is right, and the comment's example agrees: held 20200101-20200131 with a request for 20200115-20200228 gives 20200201 to 20200228. The names are what is wrong. Anyone reading the overlap logic would think the start of the held range is involved, when only its end is. Because the names are swapped, a future fix could easily use the wrong one.

I'll rename the parsed value to dtServerEndDate, since that is what it is, and the shifted value to dayAfterServerEnd. I'll do this the same way in both branches so the two places read alike. The flag reqCi, whose comment says it records whether this contract was requested before, becomes requestedBefore. It is still set inside the loop when a matching entry is found, and it still decides whether the full startdate-to-enddate request goes out.

In the K-line parsing method, thisCOKLineData is the array of rows split on ';', and commJData is one row. These become klineRows and klineRow. The flag slaveExist is set when an existing entry in dataCollectionlist is found and merged into. After the loop it decides two things: whether the new kp is added, and whether Starttime and Endtime are overwritten or only widened. It becomes packetExists. All three uses of it have to change together: the append, and both range comparisons. Otherwise the first-packet case and the widening case would drift apart. The comparisons themselves stay as they are: String.Compare with less than 0 for the start and greater than 0 for the end.

In the command dispatcher, the "historydata " branch assigns a substring to linedatastring and does nothing with it. I'll drop that line but keep the empty else-if. Removing the branch entirely would let a historydata reply fall through to later StartsWith checks, and that would be a behaviour change, not a cleanup. I could rename the unclear thisPriceString as well, but it is used further into the row parsing, so I'm leaving it alone to keep this change small.

Nothing outside these methods should depend on these locals. They are all method-scoped, so the renames cannot leak. The C# compiler will catch any use I miss, and it will also catch two declarations of the same name clashing inside one branch scope.

A test should confirm behaviour is unchanged at the boundaries the names describe. For held 20200101-20200131, a request for 20200115-20200228 should produce a single request starting at 20200201. A request for 20191201-20200228 should produce two requests, the second starting at 20200201, with the first ending on the day before the held start. A first-time request should send the full startdate:enddate. For packet merging, a second reply for an existing contract should only widen Starttime and Endtime, never narrow them, and a new contract should take its range directly. A month-end or year-end held end, such as 20201231, is worth including so the day-after value crosses into 20210101.